The billing and seating code in PlayScene uses local names that say the wrong thing, and this makes the scam-billing flow hard to follow. In the whine check a flag called "success" actually means the guest whines. A value called a seat ID is really a position in the seated-host list. The accountExec parameter is misspelled. The fail-roll variables have unclear names. The getScamMagnification parameter hides that it takes only the extra amount. Please rename these so the code reads as what it does. Game behaviour must not change at all.

The code works, but several names in it mislead. When a table's hosts are released, the code searches _listServiceInHostID with FindIndex and stores the result in _seatID. That value is an index into the list, or -1, not a seat ID, and it is used only for RemoveAt. In the bill check, _isSuccess is set when _whineRate >= _whineProb, and when it is true the code calls setAcountContent("Whine"). So the flag actually means "the guest whines", the opposite of what a reader would expect. I want to call it _isWhine, and call the index _hostIndex.

In the lottery further down, _onedayRiscFailureProb is floor(_whineRate * _guestClaimCalc) and _onedayRiscFailure is a roll from PlayRandom(1, 100). The bill succeeds when the first is strictly less than the second. Calling them _failRate and _failRoll makes the comparison read the way the nearby comment explains it. The accountExec parameter _isSucces is a plain misspelling, so I fix it to _isSuccess. This is a different method from the lottery, so the two _isSuccess names do not clash.

getScamMagnification takes _scamPrice, but its comment talks about "the extra". The value divided by the regular total is the added scam amount, which matches the Sale.AddScamPrice naming used nearby. Renaming the parameter to _addScamPrice makes that clear. The division itself stays as it is: float division, giving Infinity when the regular total is 0 and NaN when the extra is also 0.

I am choosing to rename only, and not to restructure. For example, I could invert the whine flag's meaning or fold the comparisons into helpers, but either would risk changing behaviour in the billing rules. Every operator stays exactly as it is: >= for the whine threshold, < for the fail roll, and != -1 before RemoveAt. The sibling partial-class files get the same kind of cleanup, such as _serviceData becoming _serviceState, _hostDatas becoming _host, and _liskParamProbVal becoming _likeParamProbVal. That way the naming stays consistent across the class. Before renaming, I need to check two things. First, that no renamed local shadows a field of the same name in the partial class. Second, that no caller passes accountExec's first argument by the name _isSucces, because a named argument would stop compiling after the rename. A project-wide search for each old name should settle both.

Since behaviour must not change, tests should pin the current outcomes. A bill should lead to "Whine" exactly when _whineRate >= _whineProb. In the lottery, a computed rate of 30 should succeed on rolls 31 to 100 and fail on rolls up to 30. accountExec with true should add regular price plus host charge plus the added scam price to the day's earnings. Releasing a table should remove the host from _listServiceInHostID and restore its icon, and do nothing when the host is not in the list. getScamMagnification should keep returning extra divided by regular, including the Infinity and NaN cases.